The code that returns a GPIB instrument to local control in the external source driver is hard to read. The VISA handles have vague names, so the resource manager and the instrument session are easy to confuse. The remote-enable call passes a bare number that says nothing about what it does. Two wait loops also build a hex string that nothing uses. Please tidy this up without changing behaviour.

Right now the local-control routine opens the default resource manager into a variable called `sess`, and the instrument session into one called `vi`. That is backwards from how people usually read VISA code: "sess" sounds like the instrument session, but it is really the resource manager. I'll rename them `defaultResourceManager` and `session`, and keep the close order as it is: the session first, then the manager. `viGpibControlREN` is passed the literal 6. I'll replace it with `visa32.VI_GPIB_REN_ADDRESS_GTL`, the named constant for "address the device and send go-to-local". I should confirm that this constant equals 6 in the visa32 binding, so the value sent to the bus does not change. I'm only naming what the number means, not changing what is sent.

In the two polling routines further down, `hexBits` is built from `bits` and `bitsState` but is never read. It is probably left over from diagnostic logging. I'll delete both lines. A test would check that the REN call still receives the same mode value and that both handles are still closed when it throws. Nothing else should change.